The settings form still uses designer-default names for its log-level controls (groupBox1, radioButton1 through radioButton5, label1). The form itself, the test suite and the scripted host commands all have to refer to them by name. We want descriptive names that say what each control is, so that lookups read clearly and are harder to get wrong. Every name-based lookup must keep working after the rename.

In the form's designer code I am renaming the log-level controls. groupBox1 becomes logLevelGroup, and the radio buttons become traceLevelButton, errorLevelButton, warningLevelButton, debugLevelButton and infoLevelButton. label1 becomes logPathLabel. Their Name properties and resource keys change with them, so any lookup by the old string name will stop finding the control. This host file looks controls up by string. The settings dump command prints the checked radio button under Find<GroupBox>("groupBox1"), and "settings-level" checks the radio button whose text matches the argument, ignoring case, inside that same group. Both now need "logLevelGroup". These lookups do not resolve until runtime, so the compiler will not catch a stale name.

I am not renaming the existing "logfileName" lookup. The logPathField control still carries that Name, so it keeps working. The radio buttons are still matched by their Text, so "settings-level" keeps accepting the same level names. I will also switch the tests from "radioButton3" and "radioButton4" to "warningLevelButton" and "debugLevelButton". Any other string-based references probably still need a search. A test should run "settings-level" with a mixed-case level name and check that the right button ends up checked.